The views and view models carry needless temporaries. Event arguments get copied into locals that are read once, values are assigned and then immediately overwritten, and DateTime values get wrapped in pointless conversions. This is noise across the handlers. The code should read directly, with behaviour unchanged.

In DtePicker_DateSelected I copy e.NewDate into a local `date` and use it once, in the call to model.Init alongside _NhaCungCapParentId, _NhaCungCapId, _is_LoadProgram and _ident00. Passing e.NewDate straight in does exactly the same thing. The loading dialog, the await, and the Device.BeginInvokeOnMainThread block that hides the dialog all stay as they are. I keep the comment about this handler already running on the UI thread, since it still explains why the invoke only queues the update.

The same kind of cleanup belongs in the sibling views, and I'll do it as part of this work. There are other locals for e.NewDate, e.Value and e.NetworkAccess, read once except the e.Value copies, which are read twice, plus a list that is created and then immediately replaced by the deserialized one. Several view and page objects are stored in a local only to be returned or assigned. Convert.ToDateTime is called on values that are already DateTime; I'd confirm that showingTime is a DateTime before dropping those calls.

Nothing here should change behaviour. A test would pick a date and check that Init receives that exact date and that the loading dialog is hidden afterwards.